The MemoryPack wrapper for the mission-event "on custom event" action no longer compiles. The wrapped action's event key and event-args output have been renamed to underscore-prefixed fields, but the wrapper's setters still write to the old names. The wrapper needs to populate the renamed fields so that serialized mission data still loads into the action. The file's unused namespace imports should also be cleaned up.

The wrapper class exposes two setter-only properties, ___eventKey__ and ___eventArgsPtr__. Each one forwards the decoded value straight into __realInstance. Today they assign to eventKey and eventArgsPtr. Those names no longer line up with the action's fields, which are now _eventKey and _eventArgsPtr. The fix is to point each setter at the new field name and leave the rest alone. The wrapper property names, the Param<string> and ParamOutput<EventArgsPtr> types, and the MemoryPackAllowSerialize attributes all stay the same. That matters because the serialized members are keyed off the wrapper's properties, so existing data keeps deserializing the same way. Renaming the wrapper's properties to follow the fields would risk breaking that mapping for no gain. The _eventKey and _eventArgsPtr fields still need a check that they are reachable from this class, either public or internal.

While I'm here, I'll trim the usings the file doesn't need: Attribute, Buff, and the Action, MissionEvent, ScriptEvent and ScriptCondition namespaces. I'll keep Core, Gameplay, Condition and MissionNodes. Nothing else should change. A test should round-trip an OnCustomEventForMission action through this wrapper and check that both the event key and the args output land on the real instance.